Several chart builders store the same X-bar result (the mean in column 1, and range or standard deviation in column 2) through ExportHelpers. Each builder calls this step by a different name: WriteGridValue, ComputeRowStatistic, CheckLowHigh, Format13, StoreValue, InputVarGbl, concat or StoreCell. The names are often misleading, and that makes the code hard to follow and maintain. All the builders should call it by one clear, shared name.

In ChartBuilder the loop calls ExportHelpers.WriteGridValue with the xbar for column 1. For column 2 it passes Range when _chartParams.RangeChart is 0, and StandardDeviation otherwise. Every call also passes 1, the Row, _rankOrder and _gridIndices. Other builders repeat this exact shape: same argument order, same column numbers, same RangeChart branch. Only the helper name differs. Names like CheckLowHigh, Format13, concat or ComputeRowStatistic do not say that a value is being stored into a result table. These are probably aliases for one routine, though I still need to check that their bodies really match before merging them.

I will unify on a single ExportHelpers.StoreResultValue and point every call site at it. I will not keep per-builder wrappers, because they would keep the confusing names alive. The arguments and the RangeChart branch stay as they are, so behaviour should not change. Any old helper that no other code still uses should be removed. A test should pin down that column 1 gets xbar and column 2 gets Range or StandardDeviation by RangeChart, in the same row.